Three places that build or assign a string from a zero-terminated byte pointer (the constructor-style routine, `AssignOperator` and the pointer overload of `AssignString`) each carry their own copy of the same loop to find the byte length. The copies are easy to let drift apart and make these routines harder to read. I want one length computation shared by all three, with the current results unchanged: stop at the first zero byte, and give 0 for an empty input.

Today each of the three routines declares `_Length`. If `*_Ptr` is zero it sets the length to 0. Otherwise it walks a second pointer forward until it reaches a zero byte, then casts the pointer difference to uint. It passes that length to `Assign`, which is the only place the value is used. The constructor-style routine first resets `_Mysize` and `_Myres` and calls `TidyString`. The loop itself is correct. The problem is only that it is written out three times, identically.

I plan to call the project's existing `StringLength` helper in place of each inline loop. It probably already exists, but I still need to check three things before relying on it. It must return a uint, or something that converts cleanly to `Assign`'s length parameter. It must count up to the first zero byte. It must return 0 when the first byte is zero. I prefer reusing an existing helper over adding another private one here, because that would just make a fourth copy. The comment saying `_Ptr` must not be null stays true. The old code read `*_Ptr` without any check, and the helper will do the same. The `TidyString` call and the field resets in the constructor path stay where they are.

Tests should cover the constructor path, `AssignOperator` and `AssignString` with a pointer. Each should be tested with an empty input and with a non-empty one. The resulting size should match the number of bytes before the terminator, and the contents should match the source bytes. I would also include a string whose first byte is non-zero, to exercise the loop branch.